The tutorial-stepping helper in MenuTests is a private static method. Another test class also needs to tap through tutorial prompts, and today it does that with a bare loop of three taps, which checks nothing about the prompt texts or the way the prompt closes. The arena's first-visit prompts (14 to 16) are also checked in the tutorial test rather than with the map-screen tests where the arena lives. I want one shared way to step a tutorial and collect its prompts. Every test that walks a tutorial should then confirm the same texts and the same hidden end state.

Right now MenuTests has a static StepTutorial(MenuLayout m). While m.Brain.activeMenu is 9 it keeps tapping at (500, 400, 0) and appends each new tutorialTextText.text to a space-separated string. At the end it asserts that tutorialText.localPosition.y is 10 and that tutorialTextBG is disabled. The town-buildings test uses it, and so does the tutorial-chains test. The map-screen test in MenuScreenTests can't reach it because it is private to MenuTests. So that test taps three times blindly and never checks which prompts appeared or whether the panel really went away.

This helper only touches MenuLayout state (Brain, Tap), so I think it belongs on MenuLayout as an instance method, m.StepTutorial(). I could make the static method public in MenuTests instead, but then one test class would call a helper that lives in another, which is awkward. MenuLayout already holds the shared tap and drag helpers. Moving it there means the asserts have to be written as Xunit.Assert, because MenuLayout is not a test class and probably has no using for Xunit. The behaviour stays identical: the first text is captured before any tap, and a text is appended only while the menu is still 9.

With the helper shared, the arena's first-visit check moves to MenuScreenTests. That test already taps mapIcons[3] and expects menu 9. I replace the three blind taps with an assertion that StepTutorial returns "tutorial14 tutorial15 tutorial16", followed by a check that activeMenu is 5. The later second tap on the icon still expects menu 5, which confirms the tutorial does not repeat. In MenuTests I remove the old arena block: marking level 1 complete, tapping battle, waiting, tapping the icon, and asserting the chain. I also update the comment to say the arena's chain is covered in the map test. Keeping it in both places would just duplicate coverage.

One risk is that the helper loops forever if a tap never leaves menu 9. That was already true before the move, so nothing changes there. I need to make sure the MenuScreenTests setup really reaches the arena's first visit in the same state as before, with the arena unlocked and the tutorial not yet seen. It already expected menu 9 after the tap, so that part looks right.

The tests should pin down the exact prompt sequence for each chain, the hidden end state asserted inside the helper, and the menu that follows each chain. That is 0 after prompts 0 and 1, 0 after the level-5 reminder, and 5 after the arena chain. The calls in the town test and the level-5 test only change from StepTutorial(m) to m.StepTutorial().